The recipe and chocolate-making code in the P008 scene has grown hard to read. The OnNotifyShowRecipe method declares an array it never uses. It names its main choice `random` and reuses vague index names across both branches. It sets pixel-perfect sizing and position on the same sprite twice. Elsewhere it calls ToString() on values that are already strings, and it builds a child name by adding an int to a string. Animation parameters are named `name`. I want this tidied so the intent is clear, with no change to gameplay or the recipes it produces.

In OnNotifyShowRecipe, a local `Moulds` array is declared but never read. The mould key is built instead from the string "mould00" plus the chocolate index plus one, so the array is dead weight and can go. The switch is driven by a variable called `random`, which says how the value is made but not what it means. It picks grey (case 1) or white (case 2) chocolate, and newbie guidance forces it to 2. I'll rename it `chocolateId`, which also matches the `ChocolateIDMap` keys 1 and 2 set up later in the scene.

In each branch, the seasoning sprite gets MakePixelPerfect and localPosition (10, 30, 0) before recipe.Add, and then gets the same two calls again afterwards. Nothing between them changes the sprite, so the repeat changes nothing and only suggests something was meant to happen there. I'll drop the second pair in both branches. In the grey branch the 0.8 localScale is set before the first MakePixelPerfect, and that order stays as it is. I'll rename `seasonIndex` and `seasonIndex1` to `greySeasonIndex` and `whiteSeasonIndex` so the names carry meaning rather than a numeric suffix. The white branch keeps its newbie override to index 0. The recipe.Add calls wrap an array element that is already a string in parentheses and call ToString(), so I'll pass the element directly.

The season lookup builds its child name as `0 + i.ToString()`, which C# evaluates as int plus string and concatenates to "0" followed by i. The result is the same string as the `"0" + i` used on the three lines above for the chocolate lookups. I'll write it the same way so nobody wonders whether arithmetic was intended. The output is identical, so the found objects don't change.

`int.Parse(item.name.ToString())` appears for MouldID and SeasonID. `name` is already a string, so the ToString() can go. Parse behaviour, including throwing on a non-numeric name, is unchanged.

AddChocolateToPan and AddChocolateToDish take a parameter called `name`. Inside those methods it is only assigned to SkeletonAnimation.AnimationName. Because the class is a MonoBehaviour-derived scene, `name` also reads like the component's own name property, which invites confusion. I'll rename it `animationName`. The rename is positional in C#, so call sites don't need to change unless any pass it by named argument. A quick search should confirm none do. Similarly, `go.gameObject.transform` in the tween completion can be `go.transform`. If `go` is a GameObject, `.gameObject` returns itself. That is probably the case here, since the same tween call already uses `go.transform`.

This is a behaviour-preserving cleanup, and the same kind of tidying is going on in the neighbouring P006, P007 and P009 scripts. There is no new logic to test. The check is that, under newbie guidance, the recipe still holds seasoning[0], "chocolate2" and the right "mould00N" key, and the sprites still land at (10, 30, 0). In normal play, both branches should still produce one seasoning, one chocolate and one mould entry. The drag-to-dish handlers should still parse IDs from item names, and pan and dish animations should still play the animation names passed in.